Exporting the article catalog to Excel breaks whenever an article has no tax group, or when its attribute text (color, gender, sleeve, brand, option, others, size, type, or prize class) no longer matches any entry in the attribute lists. In those cases the export stops with a null-reference or "nullable object must have a value" error instead of producing the file. The export should still complete and leave those fields empty or zero. Separately, importing from Excel never takes a new sleeve attribute from the spreadsheet; it should save the sleeve value the user entered.

Two projections build the export rows, one near the top and a larger one further down. Both set GrupoImptoID by calling art.grupoimptoID.Value. When an article has no tax group, that call throws. The same code already handles a null grupoimpto when it fills GrupoImptoNombre, which returns null in that case. So a missing tax group is a normal case here, and the ID should handle it the same way. I'll use art.grupoimptoID ?? 0, which follows the convention these DTOs already use, where 0 means "none" for attribute IDs.

The attribute fields in the second projection check only that the article's string is non-null. They then call FirstOrDefault on the matching list and read .Id or .Nombre from the result. If an article holds a value like a color name that was renamed or removed from the attribute table, FirstOrDefault returns null and reading the property throws. That kills the whole export. The clasepremio pair already shows half of the fix: its name uses ?.Nombre, but its ID still reads .Id. The fix is to add ?. to every lookup and put ?? 0 on the ID lookups, so an orphaned value exports as ID 0 with an empty name. That matches the branch for a null source value. Filtering these articles out or throwing a clearer error would both be worse for users, since they want the full catalog.

One precedence detail matters. In cond ? 0 : list.FirstOrDefault(...)?.Id ?? 0, the ?? binds tighter than the conditional, so it applies only to the false branch, which is what I want. The ID properties are probably non-nullable ints, and ?.Id produces an int?, so the ?? 0 is needed for the code to compile, not just for style. The name lookups need only ?. because the target is a string.

On import, the block that copies attributes back sets artdb.atrinutomanga to null when AtributoMangaID is 0. Otherwise it sets the field to artdb.atrinutomanga, which is its own current value. As a result, a sleeve value typed in the spreadsheet is never saved. It should take artExcel.AtributoManga. The neighbouring lines for opcion, otros, and talla have the same self-assignment shape. I'm only certain about manga from this report, but those lines probably need a look too, and I'd check whether they are set elsewhere before changing them. The misspelled field name atrinutomanga is unclear, but it is what the entity uses, so I keep it.

Edge cases to keep in mind: an article whose grupoimptoID is null but whose grupoimpto navigation is somehow loaded, and name comparisons that are case-sensitive, so a value that differs only in casing will now export as 0 instead of throwing. The first projection still reads art.marca.nombre and calls grupoList.First without a guard. Those calls could throw as well, but they are outside this request, and I won't claim they are safe.

Tests should cover these cases. Exporting an article with a null grupoimptoID should give GrupoImptoID 0 and a null name. Exporting an article whose atributocolor, or any other attribute, has no match in its list should give ID 0 and a null name, with no exception. The clasepremio ID should behave the same when the lookup misses. On import, a row with a non-zero AtributoMangaID and a sleeve name should leave that name on the stored article, and a zero ID should clear it.